Three grouped summary reports, the inventory total, the gross profit and the sales-and-profit-per-salesperson report, each carry their own copy of the same layout code. That code is the Tahoma styles at a fixed size, the box and label builders, and the routine that adds the group and grand totals. The copies differ only in font size and in which columns get summed, and the totals routine repeats each column's position, width and format by hand. I want that layout to live in one shared place. The totals should then follow the detail columns they sum, so that moving or reformatting a column cannot leave its total out of line.

Right now rptReporteTotalInventario derives directly from SectionReport and holds its own Normal, Derecha, Negrita and DerechaNegrita constants, all Tahoma at 9.75pt. It also has its own Caja and Etiqueta helpers, which build boxes and labels 0.1875 high, and a static Totales. That Totales hard-codes two bold right-aligned boxes: "cantidad" at left 4 with width 1 and format "#,##0.##", and "total" at left 6.1 with width 1.4 and format "#,##0.00". It sets SummaryGroup from the group name, and uses SummaryRunning.All with GrandTotal when the group is null, or Group with SubTotal otherwise. rptUtilidadBruta and rtpVentasUtilidadesPorVendedor have nearly the same block. The other two differ in font size (9.75pt against 9pt), in the summed fields and their coordinates, and they define a Montos format constant.

The real problem is duplication. The fragile part is Totales, because it restates geometry and format that the detail section already states. In this report the detail "cantidad" box and the total box both say 4F/1F/"#,##0.##". Nothing ties those together except my own care when editing.

I'll add a base class, rptResumenAgrupado, in the Galnelin.Reportes namespace, deriving from SectionReport. Its constructor takes the font size as a string and builds the four styles from it. For that reason the styles become protected readonly instance fields rather than constants. Caja and Etiqueta move over unchanged as protected statics, and Montos moves too. Totales becomes a protected instance method, since it reads DerechaNegrita, and it takes a params array of detail TextBoxes. For each one it creates a summary box with the same DataField, Left, Width and OutputFormat, at the top given, in DerechaNegrita, with the same group/grand-total switch as before. I considered passing field names plus coordinates into a shared Totales. That would keep the duplication between detail and footer and only move it somewhere else. Copying from the detail box removes it.

In this file the class now derives from rptResumenAgrupado and calls base("9.75pt"). I need to add the using for Galnelin.Reportes. I keep references to the detail "cantidad" and "total" boxes and pass them to Totales for both pieFamilia (group "grpFamilia") and the report footer (null). The "costo" column stays out of the totals, as it is today. Summing unit costs makes no sense. The local style constants and helpers go, and the summary comment turns to English while I'm here. The other two reports get the same treatment with their own sizes: rptUtilidadBruta passes its three amount boxes as an array, and the per-salesperson report uses "9pt".

There are a few edge cases. Because the styles are now instance fields set in the base constructor, they are ready before InitializeComponent runs in the derived constructor, since the base constructor executes first. The txtFechaImpresion box and the page labels use Normal, which still resolves to the same string. Totales must be called after the detail boxes exist, which holds because they are created earlier in InitializeComponent. Totales copies the detail box's format, so the inventory quantity keeps "#,##0.##" and does not fall back to Montos.

A test, or a render check, should confirm three things. The family and grand-total boxes for cantidad and total land at the same Left and Width as their detail columns, with matching formats and bold right-aligned style. Group footers use SubTotal per group and the report footer uses GrandTotal. The rendered styles still read "font-family: Tahoma; font-size: 9.75pt" here and 9pt in the salesperson report. The output of all three reports should be identical to before.